When an attacker that is not a player character, such as a monster or NPC, goes through the conditional attack check in ConditionalChecker, the code crashes with a null reference if any accessory, weapon or job restriction lists are set. Non-player attackers should pass through those checks without errors.

The method casts `attacker` to `Player` with `as`, so `player` is null whenever the attacker is some other kind of unit. The accessory, weapon and job blocks each test only that their ID list is non-null and has at least one entry. They then dereference `player.unit.Accessories`, `player.unit.Weapon.weaponId` or `player.EquipWeapon.type`. A non-player attacker combined with a populated list therefore throws.

I'm adding `player != null` to each of the three conditions rather than returning early when `player` is null. Other checks in this method probably apply to non-player attackers, and an early return would skip them. With the guard, a non-player attacker simply skips those three blocks and falls through to whatever follows. Whether that result is correct for monsters still needs a look. Tests should cover a non-player attacker with each list populated, which must not throw. They should also confirm that player attackers still match on accessory, weapon and job IDs as before.